In the trend properties dialog, unticking the check box for a trend text and pressing Verkställ has no effect. The trend keeps showing that text. A text typed in the text editor does survive Verkställ, and that must keep working. The visibility choice should reach the live trend as well, so the user can hide a curve label from this dialog.

Today ApplyButton_Click in TR_VAL_GEM_EG replaces TrendSetup.TrendText with Trend(ATP).TrendText. It does this because TrendTexterSetup edits the live trend's texts directly, and the typed text would otherwise be lost. The check boxes, though, write their visibility into the copy in TrendSetup. The wholesale overwrite throws that Synlig away. As a result the live trend keeps its old visibility and the copy is reset to it. The fix is to copy TrendSetup.TrendText.Synlig into Trend(ATP).TrendText before TrendSetup takes over the live TrendText. That keeps the texts from the editor and takes the visibility from the boxes. Going back to copying the whole TrendText from the setup would undo the editor fix.

The curve-count comparison still has to run before the apply, while Trend(ATP) holds the old count, so it stays where it is. I'm extending the existing test in AlarmTrendTests, which types a text in the editor and changes Ant_kurv_text to 3. It now also unticks TrendTextCheckBox_1. The test asserts that Trend(1).TrendText.Text(1) is still "Nivå i tanken" and that Synlig(1) is False. It also checks that the message about rebuilding the labels still appears.